The service tests start supervisor sessions by writing sign-on rows straight into the database instead of logging on. Tests should only use sessions the service itself grants on log-on, so they show real behaviour. Supervisors, who cannot get a licence without a switch, should appear refused.

Today the test database helper `SignOn` loops over the role bits in `roles`. For each bit that is set, it inserts a `tblSignOn` row with a 20-minute `TimeOut` for the given session and user. `ManagementServiceTests.SignedOn` uses it to build supervisor clients, so those tests start behind the licence check rather than passing through it. I want that way in gone, so I am removing the helper outright rather than keeping it around as an option. I also need to check that nothing else in the project calls `TestDatabase.SignOn`.

In the management tests, `SignedOn` goes. So does `SupervisorMayReadOnlyItselfAndMayNotCreateSupervisors`, because it depended entirely on a seeded supervisor session. `AgentIsListedReadAndUpdated` now runs through `LoggedOnAdministrator`, which really logs on and asserts the SuperAdmin licence. The update in that test drops the extra Supervisor role bit and only checks the rename. The class summary changes to say supervisors are shown refused. I still need to look at whether a test actually pins that refusal.